The IO-Link bus category GUID and the "IO-LINK" name are typed out as string literals where the DTM registers the one bus type it accepts. Other IO-Link identifiers are duplicated the same way. These values should come from one shared source so they cannot drift apart.

Right now the parameter-info setup assigns the literal GUID "2C4CD8B8-D509-4ECB-94A7-019F12569C8B" to strSupportedBusTypes. It then calls ParameterInfo.AddBusCategory with that value, the literal "IO-LINK" and COMMTYPE_SERIAL. The comment says the GUID and the name together identify the only bus type the DTM accepts. If either literal is mistyped, or differs from the copy some other component uses, the DTM silently stops matching its bus. I want both values to come from a shared constants class, IOLinkConsts in the SELBERO.DTM.IOLink namespace, so I add a using directive for that namespace here.

The values themselves must not change. The constant has to hold exactly the same GUID and exactly "IO-LINK", and I should confirm that against the constants class. The COMMTYPE argument and the tag-reading logic stay as they are. The same cleanup covers the "MsgDeviceNotCompatible" and "MsgNoMeasurementValueAvailable" label keys in the communication code. A test should check that the registered bus category still has the same GUID and name.